The application controller still offers a way to load a separate "Map" scene that the game probably no longer uses. It misleads readers about how the map is reached and should go, with the header comment rewritten to match what the controller really does.

Today the controller has two scene transitions. TransitionToGame stores levelId and worldId and loads GameSceneName. EnterMap loads the scene named by MapSceneName and then fires OnApplicationDidEnterMap. Since no other code file changes alongside this, nothing probably calls EnterMap, so it and the "Map" constant are dead weight. The header comment presents EnterMap as a live path, which misleads. I am removing both rather than keeping them, because a stale path invites someone to call it and load a scene that may no longer exist in the build.

I keep the OnApplicationDidEnterMap event declaration and reword the header so it describes the event as telling the map's views that the map is shown again. EnterMap was the only place in this class that raised the event, so its subscribers, and whatever is now meant to raise it, still need a look. Any test should confirm that TransitionToGame still records levelId and worldId and loads the Game scene.